A drop box earned by watching a rewarded ad lands beside the player. When the player walks into it, it should open, give its tags to the player so the HUD counter shows them, and then disappear for good. A box the player leaves closed should still be there after a restart, and it should still open and pay out. Right now a box that opens stays in the world and is never removed.

Today the drop box handler's OnUpdate looks for landed boxes the player reaches. For each one it calls MakeOpen, adds every held currency with CurrencySource.DROP_BOX, zeroes the amounts and forgets the mono. The box is never removed from the building model or the scene, so an opened box stays in AllBuildings and stays on screen. I plan to run the existing RemoveDropBoxFunction through the MVC function binder after payout, so the model drops it the same way other removals do. A box restored from the save may probably not be held by any building view, so after removal it could still be active. In that case I return it to the pool directly. I also pass the box's transform into AddCurrency, so the pickup has a position to fly from.

Two tests should pin this down. The first clicks the rewarded drop box button, checks that Building_DropBox_1 appears at (0, 0, 2.5), and walks there. It then expects the grey tag count and the HUD text to read 10, the box gone from the screen, and the building model empty. The second leaves a box closed and reboots from the saved path. It checks that the clone is back, and that walking into it fires ten DROP_BOX currency changes and then removes it.